The scripted play harness advances the game at 60 frames a second, not at the game's one fixed step of 0.02 s. As a result, a scripted run probably doesn't behave like real play. Frames should match that step, so that firing at the turret earns enough fragments and a ring blade press spends them as expected.

Today Program turns each input line's SECONDS into Math.Round(seconds * 60) frames and calls Engine.Frame(1f / 60) for each one. Logic tied to a fixed step then probably runs at a rate the real game never uses. Fragment gain from firing and one-shot key presses may come out differently. The simplest fix is to make every frame exactly one fixed step: frames = Math.Round(seconds * 50), and Engine.Frame(0.02f). I prefer this to keeping 60 frames a second and adding an accumulator that fires fixed updates inside variable frames. That would add a second clock and its rounding drift, for no gain in a headless harness. I also need to update the class summary so it describes 50 frames a second.

Rounding still applies, so short durations like 0.1 become 5 frames. The quitRequested check stays. The example test should extend the script to a pause and then a press of Alpha2. It should assert that the fragments after firing exceed 100, that the ring skill shows Wait, and that the press costs exactly 100 fragments.